The editor tests only check that an edited value is written back when Save is chosen from the File menu. Nothing checks what happens when someone edits a value and then closes the editor window without saving. We want that covered. After a change, closing should ask exactly once whether to save the modifications. Answering Yes should write the edit into the same backup file, keeping the device name and the other values. This matters because losing an edit on close, or asking the question twice, is easy to break and would go unnoticed.

Today the only editor test, EditModifiesAValueAndSaveWritesItToTheSameFile, does everything inline. It opens a sample backup in a RestoreReg and builds a FrmRegEdit. It selects Phone1\HKEY_LOCAL_MACHINE\Software\Test in treeRegistry and selects the first row of listDetail. It answers the FrmModifyValue dialog with "77", then clicks save. Finally it reopens the file and compares the items stored under Software\Test. The close path of the form is never exercised, so the save prompt on close has no test at all.

A second test needs the same two steps: editing the first row, and checking what is stored in the file afterwards. Copying them would double a long block, so I am pulling them into two static helpers in the test class. Modify takes the form and the new value. AssertSaved takes the file path and the expected item string. AssertSaved reopens the backup with a fresh RestoreReg, checks that DeviceName is still "Phone1" and that RetriveKey returns Software\Test with those items, then closes it. The existing test then shrinks to show, modify, save, assert not modified, assert saved.

In Modify I compare the dialog's NAME and TYPE against the selected row's text and its type column, instead of the hard-coded "Count" and "REG_DWORD". This keeps the helper tied to whatever row is selected rather than to one fixture. As a result it no longer checks that the starting VALUE is "-5". That is a small loss of coverage, but the file check that follows still proves which row was written. Modify still asserts that the list shows the new value and that frm.MODIFIED is true, so each caller starts its own checks from a known dirty state.

The new test, ClosingWithUnsavedChangesAsksAndSaves, uses its own temp file, "close.rbk", so it cannot collide with the first test's file. It does not wrap the form in a using block, because calling frm.Close on a shown form disposes it. It edits the value to "12" and calls frm.Close inside Ui.Answer, with Ui.Press(DialogResult.Yes) supplying the answer. It asserts that the single message captured is "Save Modifications?\n". I still need to look at how Ui.Answer collects message-box text and what Ui.Press does, to confirm they behave as this test assumes. I also need to confirm that FrmRegEdit's closing handler really shows exactly that string. Assert.Single is deliberate: if the form asks from two places, for example in both a Closing and a FormClosing handler, the test should fail.

After the close, AssertSaved expects Count stored as Dword(12), with Title "Hello" and Blob "0A0B0C" unchanged, and the device name intact. That shows the Yes answer wrote to the same file rather than somewhere else. AssertSaved can only reopen the file cleanly if the form releases its handle to the backup when it closes. Whether closing or saving does that is something I should check in the form, since the first test relies on the same thing after its using block ends.

No production code changes here. The tests pin down three things: closing a modified editor prompts exactly once with that text, answering Yes persists the edit to the original backup, and the existing explicit-save behaviour is unchanged.